When a landscape page is rendered to an image, the output comes out in portrait dimensions when running on Mono. The result is a wrongly shaped, clipped picture. Landscape print jobs rendered to image files, such as the inspection summary sheet, should produce bitmaps that match the landscape page size.

The print-page handler sizes the page bitmap from e.PageBounds. It scales Width and Height by PageDpi times m_fScale over 100 and rounds up with Math.Ceiling. On Mono, PageBounds for a landscape page still reports the paper's portrait dimensions. So a landscape page gets a tall, narrow bitmap and the drawing is clipped or laid out badly. The fix is to pick the page size first. If e.PageSettings.Landscape is set and PageBounds is still taller than it is wide, I swap the width and height. Otherwise I keep PageBounds.Size as it is. The width-less-than-height guard matters: a runtime that already reports rotated bounds is left alone instead of being swapped twice, and portrait pages are untouched. I leave a comment explaining the Mono quirk.

A test should check the image export of the summary form. In landscape mode, the bitmap written into Output\<사업코드> should come out wider than it is tall.